The rider-pose code in the bikes-and-carts mod uses local variable names that mislead the reader. The animator's transform is called `transformation`, the lean pivot point is called `weapon`, the local-player check is called `coaxingPlayer`, the twist vectors are called `elbow2Wrist` and `target2Wrist` (the second one actually runs from elbow to target), and the solved rotations sit in an unnamed tuple read by position. Anyone changing the IK or the lean has to work out what each name really means. The names should say what the values are, and behaviour must not change at all.

The rig-building path reads `player.playerBodyAnimator`, takes its transform, and uses it as the root for `Find` and `FindLimb` when it fills `Body`, `LowerBack`, and the four limbs. That transform is stored in a local called `transformation`. It is plainly the body root, since it is assigned straight to `Body`, so I'll call it `body`. The null check and every lookup path stay exactly as they are.

The per-frame pose method has a local `coaxingPlayer` that holds `player == localPlayer`. It gates two things: moving the camera container and first-person arms, and solving the first-person arm chains. "Coaxing" says nothing about that, so `isLocalPlayer` matches the comparison and the comment about the local player's camera. In the same block, `rig.LowerBack.position` is saved before the lean rotation is applied. It is then used as the centre for rotating the camera offset: shift equals the point plus lean times (camera minus the point), minus camera. The comment already calls this a pivot ("turned about the lower back"), but the variable is named `weapon`, which has nothing to do with it. I'll rename it `pivot`. It still has to be captured before `LowerBack.rotation` changes, although rotating a transform does not move its own position anyway.

In the two-bone solver, the twist step projects two vectors onto the plane normal to the upper-bone axis. The first is from `lower.position` to `end.position`, which is elbow to wrist, so `elbow2Wrist` is correct but oddly spelled. The second is from `elbow` to `newTarget`, which is elbow to target. Its name, `target2Wrist`, is simply wrong and suggests the opposite direction. I'll use `elbowToWrist` and `elbowToTarget`, which also reads naturally as the from/to pair in `Vector3.SignedAngle`. The degenerate guard (both squared magnitudes above 1e-8) and the argument order stay the same, because swapping them would flip the sign of the twist.

The blend step, when weight is below 1, stores the three solved rotations in a tuple named `done` and reads `Item1`, `Item2`, and `Item3`. A positional mix-up there would silently slerp the wrong bone. Named tuple elements (`Upper`, `Lower`, `End`) under the name `solved` make each pairing obvious and compile to the same thing. I considered three separate locals instead, but the named tuple keeps the snapshot visibly atomic. The snapshot has to be taken before any of the three assignments, because each assignment changes the live rotation.

Everything here is local, so nothing outside these methods needs touching. The `Rig` fields, the `Solve` signature, and the calls to it all stay the same. I should still search the file for any remaining use of the old names, for example in comments, and make sure the project's C# language version supports named tuple elements. It probably does, since tuples are already used.

There is no behaviour to test beyond equivalence. A useful check is to capture the bone rotations, camera position, and first-person arm positions for a fixed rider pose at full weight and at a partial weight, then confirm they match before and after. The partial-weight case matters most, because it exercises the tuple blend.